The persistent lobby object is still named "_PELNODEXLobby", but this project uses "_CSPLobby". Every script that finds the lobby by name, on the host and on the phone, needs to use the new name. Then single-instance detection and lookups from scene managers stay consistent.

In Awake, LobbyHost_DradaVex calls GameObject.Find("_PELNODEXLobby"). If another object with that name already exists, it calls Destroy on itself. Then it renames its own object to that same name and sets Screen.sleepTimeout. Other scripts look the lobby up by this string. Second_BSManager_DradaVex calls GetComponent on the result of Find, and LobbyClient assigns the same name on the phone side. Because it is a bare string literal, renaming only one side would make Find return null. The duplicate check would then miss, or a manager would throw on GetComponent. So the host, LobbyClient, Second_BSManager_DradaVex and the new PauseManager_DradaVex all need to switch to "_CSPLobby" together.

A shared constant would be tidier, but the code already repeats the literal in each file. I'll keep the change to the rename. I won't touch the Destroy-then-continue flow: the duplicate still renames itself before destruction takes effect. A test should load a second scene and confirm that exactly one "_CSPLobby" survives. It should also confirm the managers resolve it without a null.